This file no longer compiles against the current Peldatia framework. It imports namespaces that are no longer used and calls a movement method and an audio channel value whose shapes have changed. It needs to build cleanly again, with the same behaviour: the driver still walks back to the car, and clicking the owner still plays the UI click sound.

Two call sites break the build. When the owner is not in the car, the code calls `_owner.MoveTo` with only a position, and that overload probably no longer exists now that a movement type is required. The intent is plainly a walk back to the car, so I pass `MoveType.Walk`. The other break is in `OnClickOwner`, which plays sound 4 on `AudioChannel.UISound`. Other controllers are settling on `AudioChannel.Ui` for the same click, so I use that here too rather than bringing back the old name. The call is otherwise unchanged.

The file also imports Firmware.Models, Game.SO and Game.UI, and nothing in it seems to use them. I am dropping them, as neighbouring files do, though I still need to confirm nothing here depends on them. Behaviour should not change, and the advert-view guard around `SystemIsOpened` stays as it is. The test is that the project compiles. Beyond that, a manual check should confirm the driver walks back and the click sound plays on the UI channel.